When the touch input component is disabled while a finger goes down and is re-enabled while that finger is still held, it never sees the Began phase for that finger. The next update then looks up the finger's start position and stationary time, which were never recorded, and throws. The same can happen on the mouse path. Input should instead pick up a finger that is already down: report the touch, use its current position as the start position, and let it end cleanly without exceptions.

At present the per-finger dictionaries downAt and startedOnGui are only seeded when a touch is in the Began phase, and stationaryTime only in the Began or Moved phase. Later phases read them directly: the distance check indexes downAt[tp.FingerId], the stationary branch does stationaryTime[...] += unscaledDeltaTime, and the mouse path sets tp.StartedPos from downAt. Unity reports Began only once. If that frame passes while the component is disabled, or its update does not run, the finger arrives in Stationary, Moved or Ended with no entries. The lookups then throw a missing-key exception.

The fix I want is to treat "no entry for this finger" like a fresh start. In the touch loop I widen the Began check to also fire when downAt has no key for the finger, so the current position and IsOverGui become the start. I widen the stationary-time reset the same way, to fire when stationaryTime has no key. On the mouse path I seed downAt and startedOnGui before the GetMouseButtonDown handling, because StartedPos is read from downAt further down, and I add the same missing-key reset for stationaryTime. I prefer this over TryGetValue at every read. Seeding once keeps the later code unchanged, and it gives a sensible start position instead of a default of zero.

One edge case: a touch first seen as Ended still gets seeded. That is harmless as long as cleanup on Ended removes the entries, which I should confirm. A test should disable the input, put a finger down, re-enable it while the finger is Stationary, and check three things: TouchCount is 1, StartedPos equals the held position, and ending the touch logs no exception.